In the map sizing code in `Awake`, the pixel inset is set through one-use temporary `Rect` variables (`pI`, `bi`), and the centring offset is written as `(x * -1f) / 2`. This is harder to read than it needs to be. The same cleanup is wanted here without changing the map's size or position.

Right now `Awake` builds a `Rect` named `pI` at 1048x700 and assigns it to `guiTexture.pixelInset`. It derives `targetWidHeight` from `Screen.height` and that inset's aspect ratio. Then it builds a second `Rect`, `bi`, whose x and y are `(value * -1f) / 2`, and assigns that. Neither temporary is used again, so I can pass the `new Rect` straight into the assignments. I can also write the offsets as `-targetWidHeight / 2` and `-targetHeight / 2`. With floats, negating then halving gives the same value as multiplying by -1 and halving, so the centring stays the same.

The order has to stay the same. The aspect calculation reads `pixelInset.width` and `height` after the first assignment. The markers loop runs after the final inset, because marker offsets scale with the map size. Other scripts get the same cleanup (marker positioning, camera lerp, a stray semicolon). A check should confirm the map inset is the same for a given screen height.